When a room is saved, its commands in the "cmds" array never reach the output: each one's JSON is built and then discarded. The scene file comes out missing them, so reloading cannot rebuild the room. Loading a room also fails or carries over stale state when the room data is absent. Saving and reloading a scene should round-trip rooms intact.

In the serializer, the loop over mCmdList calls mCmdList[i].ToJson() and ignores the returned string. The writer has already opened the array, so "cmds" is always written as an empty array. The same mistake sits in another file's loop over mCmds, so I am fixing both. Each command's ToJson returns a string, not a write into the JsonWriter. Writing the string raw would corrupt the writer's state. So I parse it with JsonMapper.ToObject and have the resulting JsonData write itself into the writer. That keeps the array well formed, with real nested objects in it, not quoted strings.

On load, the deserializer fills roomData.mShouldBuild and clears mSurroundPoints without creating roomData first. I create a fresh RoomAlgoritmData before filling it, so a room that has none does not throw, and a reused one does not keep old points.

A test should save a scene with rooms, reload it, and compare the saved objects. It should also check that the load raises no exceptions.